On the asset screen, the per-heir value (SZAKYO1.C219), the undivided remainder (C213), and the Table 11 values (C216, C220) are not derived from what the user enters. Only the item's value C124 and each heir's acquired amount C215 are real inputs. The test helper papers over this by filling those derived columns itself, so the tests never check the calculation.

The calculation should derive these values. Any value a user has fixed by hand should be kept, and the tests should rely on the calculation rather than seeding the results.

Today the AddAsset test helper does more than record inputs. It sets C124 on the asset, sets both C215 and C219 to the acquired amount on each SZAKYO1 row, keeps a running total, and writes C213 as the value minus that total. That works only because nothing in the calculation produces C219 or C213. Once the calculation derives them per asset, the helper's guess would hide any error in it. So the helper should record C124 on the asset and C215 per acquirer and leave the derived columns alone. I am rewording its summary to match.

On the calculation side, the per-asset step sets C216 and C220 from C124 and C219 from C215. It skips any column whose attribute is 3, meaning the user fixed it. C213 becomes C220 minus the sum of C219 over that asset's acquirer rows with C101<>0. Assets with F2 set, the ones built from life insurance, are skipped because the Table 9/10 calculation owns them.

The step runs for every asset before the full calculation, and for one asset in ExecuteSZAIRI. Event firing is suppressed during it and restored afterwards. Tests should check that C219 equals C215, that C213 is the undivided remainder, and that a user-fixed C219 is left untouched.